Certificate template saving and loading is fragile. When a template export fails partway, for example because the stored document is empty or the row is missing, the file it just created stays locked. Loading a template that is marked read-only fails outright. Both should work cleanly so users can retry, delete or print without errors.

The export method opens a FileStream with FileMode.Create and then writes the bytes from ExecuteScalar. If DocFile is NULL, doc is null, so evaluating doc.Length throws after the stream already exists. The catch returns false, but Close is never reached. That leaves an empty file with an open handle until the finalizer runs, so a retry or a delete of that path probably fails. I'm wrapping both writes, the plain path and the possibly "x"-suffixed one, in using blocks so the handle is released on every exit. Adding a finally block would also work, but using is shorter and scopes each stream to its own write. The same pattern exists in the mod_szkol export, so it needs the same fix.

The load path opens with FileMode.Open only, which defaults to read/write access. It only reads, so a read-only template fails with an access error for no reason. I'll pass FileAccess.Read here and in the matching mod_szkol reader. A test should check two things: that a null DocFile export returns false and leaves the file deletable, and that loading a read-only template succeeds.